On a site with more than one provider, autocomplete search always uses the index of whichever provider's user first touched the service after start-up. Users whose default provider is a different one search the wrong data. Each user should get results from their own provider's index, under that provider's path. A failure while building the search service should still be logged under AutoComplete and rethrown. The caller should see the original exception itself, not one wrapped as a type-initialisation failure.

Today AutoCompleteService builds one static SearchService in its static constructor. The constructor works out the path from the current user's provider, combining ServerApplication.Path with user.ProviderName when it cannot use the default. It builds a Welririx8ConfigManager for that path, and in release mode preloads the enabled index nodes. Otherwise it makes sure the AccessItem index exists and falls back to a plain Lucene search. All of this runs once per process, so the first user's provider decides the path for everyone after. Any exception also surfaces as a TypeInitializationException and leaves the type unusable.

I'll move the work into the instance constructor and keep a static dictionary of SearchService keyed by path. The instance field holds the one that fits the current user. Building a SearchService, and in release mode preloading indices, is too costly to do per request, so I cache it. Keying by path rather than provider name means the single-provider case, where the path doesn't depend on a user, shares one entry. I take a lock on the dictionary around both the lookup and the build, so two concurrent first requests for the same provider don't both build one. The try/catch that logs and rethrows stays around the whole constructor. Because the constructor is no longer static, the rethrown exception is now what callers see.

The tests must pin both outcomes. One test builds two providers with their own databases and indices, enters each user's security context in turn and searches. Each search must find only its own provider's row. The existing failure test needs updating: it should expect a bare NullReferenceException instead of an inner exception, and still find the AutoComplete log line.